The player movement code in Controller is hard to read because its locals have opaque names. The hop's progress values are called t and t2. The point the downward casts start from is called aPos, in two separate places. The material saved during revive is called tempMesh, even though it holds a material and not a mesh. Anyone trying to follow the hop timing or the ground detection has to decode these names first. Give these locals names that say what they hold, and leave the game's behaviour exactly as it is.

During a move, the update path in Controller works out two interpolation factors from timeStamp, Time.time and moveDuration. The first, currently t, is the fraction of the whole move that has elapsed. It drives Vector3.Slerp between start and end, and the result is offset by center. That happens on position when there is no parent and on localPosition when there is one. The second, t2, uses half of moveDuration and is shifted by that half. It feeds Quaternion.Lerp from lastRotation to targetRotation. So t is the progress of the movement and t2 is the progress of the turn. I'll call them progress and turnProgress. Neither name says anything about the clamping, because the code does no clamping itself.

The same opaque name appears in two places: the BoxCast in the update path and the Raycast in the landing check. In both, aPos is targetPosition lifted by Vector3.up times 3. It is moved into world space with the parent's TransformPoint when a parent exists, and then used as the start point of a downward cast on layer mask 256. The name rayOrigin describes it. I'll use it in both places even though one of them is a BoxCast, because it is still the start of a cast. In the revive routine, tempMesh stores mesh.material before invincibleMaterial is swapped in, and it is restored later. The name originalMaterial fixes the mesh-versus-material mismatch.

This is a rename only. I'm not pulling the two cast-origin computations into a shared helper, even though the duplication suggests one. The two callers use different casts, a BoxCast with half extents in one and a plain Raycast in the other. Each sits inside its own condition, one of them tied to moving. A helper would change the structure, and this pass is meant to be readability only. Keeping the expressions exactly as they are also keeps the timing arithmetic bit-for-bit identical.

The edge cases I care about are shadowing and scope. Because aPos is declared inside a nested block in update and again in the separate landing-check method, renaming both to rayOrigin must not collide with anything in either scope. The landing check already declares a local named hit, and the update path has its own hit too. I'll make sure rayOrigin and progress aren't already field or local names in Controller. I also need to check the same rule for originalMaterial inside the revive coroutine. Other scripts are getting the same kind of cleanup, such as PingPong's phase and RupeeFountain's myTransform. Those are independent, and nothing outside this class references these locals.

For testing, behaviour must not move at all. A play-mode check should capture the player's position and rotation at a few points during a hop, both on ground and while parented to a platform or log. Those values should match before and after the rename. The landing detection should still find Log-tagged colliders. A revive should still end with the original material restored on the mesh. Compiling cleanly is the main guard. Beyond that, the transform and material states are what a test should pin down.